There is no test for how level music picks its track when a quest condition selects an alternate play point. There is also none for what happens when a music request names a play point that doesn't exist. We want Uttersons Mansion to play "Tension" once Quest_1 has succeeded. A bogus event-layer play point followed by a refresh should neither stop that track nor replace it.

The sound tests boot the sound system and take the first AudioSource as the BGM channel. I want a case for a level whose music depends on a Dialogue System condition. I create a LevelScene named "UttersonsMansion", set Quest_1's State to "success" through DialogueLua, and publish a LevelStartReadyEvent with state Start. The clip should then be "Tension", which is probably the alternate play point that the level's music data ties to that condition. I set the quest field before the start event because the condition is probably evaluated when the level starts, not polled afterwards.

The second half covers the edge case. I publish SetMusicCommand on the Event layer with a play point that doesn't exist, then a RefreshMusicCommand. After a few seconds the clip must still be "Tension" and the source must still be playing. The unknown name should be ignored, not silence or fall back the music. How the sound service resolves and validates play-point names still needs a look, to see whether the test passes as written.